After an update succeeds, the LdlpNo list on screen does not refresh, even though the data is reloaded. When the update throws, nothing tells the user it failed. The list should refresh after reload, and a failed update should be reported visibly, as success already is.

GetLdlpNo reloads by assigning a new ObservableCollection built from CP.GetLdlpNo() straight to the backing field _LdlpNoes. That skips the LdlpNoes property, so no change notification is raised. Any binding keeps pointing at the old collection, and the UI shows stale data after the "update success!" path calls GetLdlpNo. Clearing and refilling the existing collection would also work. Assigning through the LdlpNoes property is the smaller fix, though. I still need to check that the LdlpNoes setter actually raises the notification, and the comment in the update method has to say that reloading now notifies. If loading fails, GetLdlpNo still only writes the exception to the console and leaves the previous list in place.

In the update method, the catch block only calls Console.WriteLine. An exception therefore ends the update silently, even though the success branch shows a MessageBox. I'll add MessageBox.Show("update fail") there so thrown errors are reported too. A test should pin down that a PropertyChanged event for LdlpNoes fires after a successful update. It should also check that an exception thrown during the update leads to the failure message and not silence.